The data file model only works on Windows. When no current user is set, the fallback user name comes from a Windows-only identity API. Generated data file paths are also joined with hard-coded backslashes. On Linux or macOS this breaks both the user fallback and the file layout under the Data directory. Both should behave the same on every platform.

When `_strCurrentUser` is unset or empty, the current-user getter falls back to `WindowsIdentity.GetCurrent().Name`. That call is Windows-only and fails elsewhere. I want to keep the DOMAIN\user shape callers already get on Windows, so I'll build it from `System.Environment.UserDomainName` and `System.Environment.UserName` with a backslash between them. On non-Windows systems the domain part is probably the machine name, which is acceptable. The package-manifest author code elsewhere needs the same treatment, and the `System.Security.Principal` import should then be dropped where it is no longer used.

In the file-name builder, forward slashes in the pattern are turned into backslashes to form subdirectories. On Unix a backslash is an ordinary file-name character, so "Reports/@lang.xml" would become a single file named with a backslash instead of Reports/de.xml. Replacing '/' with `Path.DirectorySeparatorChar` fixes that and leaves Windows behaviour unchanged. `Path.Combine` already handles the rest of the path, and the comment example should use neutral slashes. A test should check that the pattern expands to a Data/Type/Reports/de.xml path built with the platform separator.